The view with the collapsible person, booster and matches sections needs a type from the AiForms.Layouts library. Once that namespace is imported, every plain reference to `Settings` in the view probably stops compiling, and several other views, view models and services that use the same shared settings class hit the same conflict. The project should build with AiForms.Layouts in use, and every `Settings` reference should still mean the app's own shared settings class. The collapse flags and first-run checks must behave exactly as they do today.

Today this view reaches the app's shared settings through the bare name `Settings`. That works because only `Talvoto.BeatMyTeam.XF.Helpers` supplies a type by that name. The constructor clears four flags so a new screen never starts locked: `IsMatchesCollapsed`, `IsMatchesCollapsing`, `IsBoosterCollapsing` and `IsPersonCollapsing`. Each of the three toggle handlers checks its collapsing flag, returns early if it is set, sets it, animates, and clears it after the try/catch. The matches handler also writes `IsMatchesCollapsed` so code outside the view can read the folded state.

I need to add `using AiForms.Layouts;` to this file. Once that namespace is in scope, the bare `Settings` probably becomes ambiguous, because another imported namespace likely supplies a type with the same simple name. The compiler then refuses every one of these references. The same name is used across the codebase, in other views, view models, a service and the app setup, so this is not confined to one file.

There are two ways to settle it, and the codebase already has files suited to each. In files whose namespace sits outside `Talvoto.BeatMyTeam.XF` or that rely on a `using` for Helpers, I will add the alias `using Settings = Talvoto.BeatMyTeam.XF.Helpers.Settings;`. An alias wins over names brought in by namespace imports, so every existing `Settings` reference there stays as written. In this file and the other views declared under `Talvoto.BeatMyTeam.XF.Views`, I will write `Helpers.Settings` at each use instead. That resolves through the enclosing `Talvoto.BeatMyTeam.XF` namespace without another using line, and it makes clear at each flag access which class is meant. An alias would work here too. I prefer explicit qualification in view code-behind, where the collision actually comes from the layout import, and I keep the alias for files with many scattered uses. I will not rename the app's settings class, because that would touch far more code for no behavioural gain.

The edit must be purely a name resolution change. Each guard check, each set and each clear in the person, booster and matches handlers keeps the same position relative to the try/catch and the `await Task.Delay(500)`. The constructor still resets all four flags before the rows are built. The matches card component, which shares `IsMatchesCollapsing` as a cross-card guard, also switches to `Helpers.Settings`. That keeps it pointed at the same static state, so the two views still coordinate as before. The first-run checks on `UserInfo.FtueCompleted` and the `IsSpecialOffersPopup` flag get the same qualification.

Files that keep the bare name with only a Helpers import still need a look. One example is the header time converter that reads `Settings.DateTimeCulture`. They compile as long as they do not also import the conflicting namespace. If someone later adds that import, they will break the same way and need the alias.

The first check is that the whole solution compiles with AiForms.Layouts referenced and imported here. A test should then pin the behaviour. Constructing the view should leave all four collapse flags on `Helpers.Settings` false, even when they were true before. A toggle that runs to completion should leave its collapsing flag cleared. After the matches toggle collapses, `Helpers.Settings.IsMatchesCollapsed` should read true, and after it expands, false. That shows the reads and writes land on the app's settings class and not on some other type named `Settings`.